The main window is missing most of its working menus. After a successful login the menus are enabled, but the home page does not open, so the user lands on an empty window. There are no entries for sales, menu, goods, customers, administration or reports. Staff cannot reach the table list, table map, VIP cards, gifts, staff, printers or revenue reports from the main window. The background check timer also only warns about price increases, never about low stock or pending stock-taking. All of these should be reachable and should run as staff expect.

Right now the login path opens and closes the connection, calls MenuEnabler.Enable on the menu strip kso, and stops. The home page only appears if the user opens it by hand. CheckTimer_Tick calls only CheckPriceIncreases, and a comment there says the low-stock and stock-taking checks are not called. Those checks are probably already written. The timer just never runs them, so staff only ever see price warnings. The fix is to call CheckLowStock and CheckStockTaking after the price check and drop the stale comment. I should make sure those two methods put up no modal prompt that would fire on every tick.

For the home page, I want to call OpenHomePage right after the menus are enabled, inside the same try. That way it only runs once the connection test has passed. If the connection fails, the catch path stays as it is and no tab opens against a dead database. I still need to confirm what OpenHomePage does when the home tab is already open, in case login can run more than once.

The bigger gap is the menus. The designer needs the six top-level groups (mnuBanHang, mnuThucDon, mnuHangHoa, mnuKhachHang, mnuQuanTri, mnuBaoCao) and their child items declared and wired to Click handlers. I'll put the handlers in a separate partial class of frmMain so the main file stays readable. Most entries are setup or report screens that make sense as modal dialogs. Many of them get the current account, kzt, through whatever property that form exposes: taikhoan, TAIKHOAN, TAIKHOAN_them, TAIKHOAN_nuocuong, fullname, USER, or txtthungan.Text on the adjusted-invoice form. The property names are not consistent, so I have to check each form rather than copy one pattern. A few forms live outside the PellaLio.Admin namespace, under JalteZo.Admin and TimekeeperSoft.Admin, so the project references for those have to be in place.

The table list and table map are different. They are working screens a cashier keeps open all shift, so they should be tabs like the home page, not dialogs. I could copy the tab-creation code into each handler, but a small shared helper that takes a caption and a form is cleaner. It first checks IsTabOpen for that caption. If the tab is missing, it creates one through TabFinder.CreateTab on ksy. Then it turns the form into a child control: TopLevel false, no border, docked to fill. It adds the form to the tab's attached control, shows it, selects the last tab, and logs the open through ActivityLogger with "Hiển thị". TopLevel must be turned off before the form is added, or WinForms refuses to parent it. Any tab-type screen added later can reuse the same helper.

One edge case matters here. If the tab is already open, the helper does nothing, and the form built for the call is never shown or disposed. Because the check is on the caption, a second click on "Danh sách bàn" must not stack a second copy. The account also has to reach the embedded form, since the table screens probably filter or stamp actions by cashier.

The test should build frmMain, set USER_MAIN to "admin", and click mnuDanhSachBan. It should assert that ksy's first tab holds a frmdanhsachban_old whose taikhoan_danhsachban is "admin". This assumes kzt reflects USER_MAIN, which I should confirm. Then it should click again and assert there is still a single tab. That pins both the account hand-off and the duplicate guard. The existing price-increase tray test should keep passing with the extra checks in the tick.